Two coin-pickup tests each build a coin by hand: they find the floor item ahead, spawn a coin, parent it and position it. The same four lines appear twice. That is easy to get out of step with how the game places coins. I want one shared way for tests to put a coin ahead of the player.

Today two tests in JobTests repeat the same steps after host.Tap(). They call ItemAhead(2), spawn a coin with GamePool.SpawnGameCoin(item), parent it to the item's transform, and set localPosition to Vector3.up. The placement probably mirrors what GameItem.CreatCoin does in the game. If that placement ever changes, both copies have to be found and fixed, and a future test could easily copy a slightly wrong version.

ItemAhead already lives on the GameTest base class, so the natural home for the helper is next to it, taking the same distance argument and returning the GameCoin. A doc comment ties it to CreatCoin. I keep the spawn, parent and offset steps exactly as they are, so both tests behave the same. The assertions after it stay unchanged: the coin count reaching 1 within the wait, and the GetCoin sound in the first test. Those assertions are what check that the helper still places a coin the player collects.